The main window's navigation and badge logic identifies each menu tile by typing its code as a raw string, such as "DASHBOARD", "NEW" or "EFATURA", in the click handler, the stats refresh and the e-invoice refresh. A misspelled or renamed code fails silently: the tile stops navigating or its badge and info text stop updating, and nothing flags it at build time. I want these places to refer to the same shared menu code definitions the rest of the app uses, so codes stay consistent. Navigation, highlighting and badge behaviour must not change.

The view model turns tile codes into actions in three places. The tile click handler checks LicenseAllows, then switches on entry.Tile.Code with string literals for twelve cases, from "DASHBOARD" to "SETTINGS". Each case navigates to its view model, or to _editorFactory(null, null) for "NEW", and then calls Highlight. Any other code falls to default and returns without highlighting. The stats refresh looks up entries through Entry("...") for the dashboard, new ticket, customers, catalog, reports, users, follow-ups and quotes tiles and fills Badge and Info. RefreshEfaturaAsync does the same with "EFATURA" and returns early when the entry is missing, which happens when the session lacks the role that puts that tile in the menu.

The weak point is that these strings are typed again in each place, separate from wherever the tiles and their codes are defined. Entry returns null for an unknown code, and the is { } pattern then skips the update. The switch just takes its default branch. A typo therefore compiles and runs and only shows up as a dead tile or a badge that never fills in. I plan to reference the NavMenu members: Dashboard, NewTicket, Customers, Quotes, FollowUps, Catalog, Reports, Efatura, Invoices, Suppliers, Users and Settings. After that, a rename or typo is caught by the compiler.

Case labels in a C# switch have to be compile-time constants, so these NavMenu members must be const strings, not static readonly fields or properties. I need to confirm that before relying on it. I also need to check that each constant holds the same value as the literal it replaces. NewTicket is the one most likely to hide a mismatch, since the old literal was "NEW" and the name suggests something longer. If any value differs from the code the tiles actually carry, the switch and the Entry lookups will quietly miss, which is the same failure I am trying to prevent. The same check applies to whatever builds the tiles: it should use these constants too, or at least produce matching strings.

I am keeping the structure as it is. A dictionary from code to navigation action, or an enum on the tile, could remove the switch entirely. Either one would touch how tiles are built and how Highlight receives its argument, and that goes beyond making the identifiers consistent. Highlight still gets entry.Tile.Code, the default branch still returns before highlighting, and the comment about the e-invoice tile being absent for unauthorised roles still holds.

The edge cases stay as they are. An entry that is missing from the menu still yields null and skips its update. The catalog badge colour and the separate try block around the follow-up and quote counts keep their meaning. The "INVOICES" and "SUPPLIERS" codes appear only in the switch and not in the stats refresh, and that remains true.

For tests, I would have each NavMenu code, passed through the click path, navigate to its expected view model, with NewTicket going through the editor factory and then highlighting that code. An unknown code should neither navigate nor highlight. For the refresh, using a menu built from the real tile definitions, the dashboard, customers and catalog entries should get badges from the stats, and RefreshEfaturaAsync should do nothing when the Efatura tile is absent. I would also add a check that every NavMenu value matches a code the tile builder actually produces.